VoxelManager is gaining a second form of GetChunkAndIndex whose index output has a different type. The prop streaming frill lookups (GetFrillListForCoord, RemoveFrillAt, RemoveAllAtCoord and the add path) call it with an untyped out variable, so the compiler probably can no longer tell which form is meant. These lookups need to keep building and keep using the same integer per-chunk coordinate index they rely on now, with no change in behaviour.

Each of these methods splits a world coordinate into a chunk id and an in-chunk index by calling VoxelManager.GetChunkAndIndex with `out var chunkId, out var coordId`. It then resolves the chunk through GetChunkIndex and uses coordId to find frills in that chunk. With `out var`, the compiler infers coordId's type from whichever overload it picks. That only works while one overload fits. Once an overload exists that differs only in the index output type, the call is probably ambiguous. Even if it is not, it could quietly bind to the wrong one and change coordId's type for every downstream use. The simplest fix is to declare the out variable as `int`. That pins overload resolution to the existing integer form and leaves the rest of each method untouched. Renaming the new overload or casting afterwards would touch more code, or would not fix the ambiguity at all.

I leave `chunkId` as `var`, because the chunk output probably has the same type in both forms, so it does not affect which one is chosen. The index must stay `int` to match how these methods use coordId today. That includes the add path with its `_tempDicts` bounds check, which uses `>` rather than `>=`. Other `out var` callers of GetChunkAndIndex elsewhere in the project still need a look. The main check is that the project compiles. A lookup test should confirm that adding, listing and removing frills at a coordinate gives the same results as before.